The view object built from a hero the player profile owns carries its ids, level, star, experience and gear, but not the hero's name. Screens such as the power-up's champion list therefore cannot label a champion. It should carry the name from the hero's champions-table row.

Today the ChampionVO constructor copies the hero's unique id, hero id, Level, Star, XP and the unique ids of its gear, and nothing else. The name string id lives on the champions-table row, which the view object probably reaches through its Data accessor, keyed by the hero id. A view built from a profile hero therefore leaves NameStrId unset. Any UI that binds to it, such as the power-up screen's champion list, gets no label.

I fill NameStrId from Data?.Name inside the constructor, after the ids are set, so the lookup probably resolves against the right row. I do this rather than having each screen look the row up itself. The null-conditional covers a hero id with no table row: the name stays null instead of the constructor throwing. I also update the summary comment to list experience and name. A test should build a ChampionVO from a known hero, such as the Knight, and check that its name id matches that row's. It should also check that an unknown hero id yields null without failing.